The spider's diagonal moves walk into gaps in the floor. On each of its four diagonal directions, the walk is supposed to stop on the last solid tile before a gap, but the spider ends up stepping into the gap and falling or standing on nothing. The spider should never pick a diagonal destination that lies in a gap. It should halt on the final solid point along that diagonal, the same way in all four directions, so its movement matches the level layout.

Each diagonal loop in Spider advances goalPoint by movLength times the matching diagMove entry. It then converts a point to a block index with BehaviorStructs.pointToIndexInt and breaks if BehaviorStructs.isGap reports a gap. The point being tested is currPoint, though, not the point just stepped to. currPoint is probably the position already accepted on the previous pass, which is known to be solid. So the check almost never fires for the tile the spider is about to enter. The gap is noticed only one iteration late, after the spider has already moved into it. The comment above the first loop claims the opposite, so the comment is wrong as well.

The fix is to test goalPoint, the stepped point, before it is taken. I need this in all four loops, both those bounded by upperBoundary and those bounded by lowerBoundary, because they share the same mistake. I also need to rewrite the comment to say the stepped point is what gets tested. Moving the check before the step is not an option, since the step has to happen first to get the candidate point. I also still need to check how goalPoint and currPoint are used after a break. If goalPoint stays advanced into the gap and is used as the destination, it has to fall back to currPoint. Otherwise the break fixes nothing.

For edge cases, the first step out of the start may already be a gap, in which case the spider should not move at all along that diagonal. A gap that sits exactly at a boundary should still stop the walk. A test should put a gap several steps along each diagonal and confirm the spider ends on the solid tile just before it.